The test helper that opens Form1 for the point-of-sale screens overwrites Conf.txt in the program's folder with the test connection string and path. It never restores it. After a test run, a real configuration that was sitting there is lost, and when none existed, a stray test file is left behind. Running the tests should leave the program folder's Conf.txt exactly as it was found.

Right now AbrirForm1 computes the program directory from My.MyProject.Application.Info.DirectoryPath. It then unconditionally writes Conf.txt there, containing Cadena, Application.StartupPath with a trailing slash, and "1", so Form1 can load. Cerrar only nulls out the form instances and doesn't touch the file, so the test's configuration persists. I'll read the existing file before overwriting it and keep its contents in a module-level field. Nothing still means "there was no file". In Cerrar, after the forms are cleared, I either delete the file or write the saved text back. Since AbrirForm1 and Cerrar both need the path, I'll pull it into a small function instead of keeping the local variable.

Edge cases: if AbrirForm1 runs twice without a Cerrar in between, the second read would capture the test content as the "previous" value. That is probably fine as long as each test pairs them, but it's worth checking the callers. An empty existing file is stored as an empty string, not Nothing, so it is rewritten rather than deleted. File.Delete on a missing path doesn't throw, so Cerrar stays tolerant. A test should pin down both paths. A pre-existing Conf.txt with known content must come back byte-identical after open and close. With no file beforehand, none must remain afterwards.